When sets are saved to a file and then loaded again, the sets come back wrong. The numbering written for sets and their item slots does not match what the loader expects. Saved sets should reload exactly as they were generated.

The writer fills setTable and setItemsTable from rndSets. It uses the loop counters setCount and itemCount directly as set and slot numbers, so both start at 0. The comment says the rows are grouped in the order getSets expects. getSets reads those numbers as 1-based, though, so the first set and the first slot of each set probably get dropped or shifted on reload. The simplest fix is to write setCount+1 and itemCount+1 in both tables and leave the loop bounds and array indexing alone, because slotArray and rndSets are still indexed from 0. I prefer this to changing getSets, since the reader's convention is probably already relied on by files saved elsewhere.

The set number has to be adjusted in the same way in the set row and in its item rows, or the link between them breaks. The other file's work on the sample form state is separate. A test should save several sets of several items, reload them through getSets, and check that every set and every item comes back in the original order, including the first set and the first item of each set.